Text lengths in the caret and text-pointer code are computed through the `jcl` helper's `length`. They should go through the J# runtime's string implementation, the same as other code that calls that runtime directly. The length results and the null handling must not change.

Right now the caret pointer logic gets its text from `tryGetText()` on a paragraph element. It measures that text with `jcl.length(txt)` in two places. One is the left/right adjustment path, which checks for text with `Err.errN` first. The other is `getTextLength`, which returns 0 for null text. The need is to call `com.ms.vjsharp.lang.StringImpl.length` directly instead of going through the `jcl` wrapper. That probably removes the dependency on `jcl`, or at least its `length` member. I use the full name rather than adding an import, so the call site makes clear where the length comes from.

Nothing else in these paths changes. The null guard in `getTextLength` and the `Err.errN` check stay as they are. Other uses of `jcl` in the file and in the other changed files still need a look. A test should check that `getTextLength` gives the same values as before, including 0 for null text. It should also check that left/right caret moves at the end of a text element go to the next element unchanged.